When the device console is opened from a device's operation menu, it always starts on the first device found rather than the one the user picked. The console should open on the selected device, and still default to the first device when none is given.

Today the console's only constructor builds its PdeDeviceConsoleMgr with OFFLINE mode and a null device, so the manager falls back to the first device it finds. The operation launcher creates the console with no arguments even though it has the selected deviceKey and mode at hand. That is why the console ignores which device was clicked.

I'll add a constructor that takes a PdeDeviceProxy and passes it straight to the console manager in place of the null. The existing parameterless constructor chains to it with null, so callers that don't know a device keep the first-device behaviour. The launcher then looks up the proxy through the device manager's GetDevice(deviceKey, mode) and passes it in. That lookup may return null, which should quietly fall back to the default. A test should check that a console opened for a specific device addresses that device and not the first one listed.